The special deal button misbehaves. After someone buys the welcome pack, the button still comes back. After the arrow tutorial finishes, the button can stay hidden even though the deal timer is running. It should show exactly when deal time remains, the pack is unbought, and the tutorial is done.

In ShowAllButtons, the deal timer coroutine starts when buttons are shown, welcomeTime is above zero, and arrowTutorial is Done. It never checks isWelcomPackBought, so a bought pack can still make the deal appear. The method also never re-activates specialDealButton itself. It only starts DealTimer. If Init started a timer and the else branch hid the button, the timer keeps running with no visible button. I'll add the bought check to the condition and activate the button explicitly before starting the coroutine.

The tutorial controller also needs to call ShowAllButtons(true) when the arrow tutorial reaches Done. Otherwise nothing re-shows the buttons at that moment. Buying the store booster during ArrowOnGoldButton should then reveal the deal at once.

Starting DealTimer again may overlap a running instance. That still needs a look.

A test should pin down three things. The button is hidden before the tutorial is done. It appears right after the store booster purchase. It stays hidden after a restart once welcome_offer is purchased.